Entering the crusader battle setup a second time and then getting the server's notice of a wait stacks up more than one message box. One confirm tap should close it. The wait should show in a single box that one confirm dismisses. Otherwise the player has to tap through duplicate boxes.

Every time the crusader's context opens "BattleTocSetup", it builds a new CrusaderBattleTocSnapshot. Its constructor subscribes HandleCrusaderUpdate to CrusaderMgr.Instance.onCrusaderUpdate and never unsubscribes. After two entries, one UpdateState call carrying a wait reaches two providers. Probably each one raises its own "Message" box, so one confirm leaves another behind. I could unsubscribe when the screen closes, but I'm not sure a close hook exists for the provider. The simpler fix is to keep the current instance in a static field. A new snapshot detaches the old instance's handler before it attaches its own, so only the latest opening listens. The case where no snapshot exists yet has to work too.

The test should open the screen twice, push UpdateState with the wait flag and 60000, and check that the current dialog is "Message". Then it steps the host so the box binds its confirm, taps buttonConfirm, steps again, and checks that no dialog remains.